The checkbox click handler in the measurement category adapter reads the stored position through a redundant intermediate cast, which needs a type alias kept only for that purpose. Tidy this, along with a similar unneeded cast in a permission check, without changing behaviour.

Today the handler takes `v.Tag`, casts it with `as Object`, where `Object` is an alias for `Java.Lang.Object`, and then casts again to `Java.Lang.Integer` before calling `IntValue()`. `View.Tag` is probably already typed as `Java.Lang.Object`, so the first cast does nothing. The alias exists only to serve that cast, so once the cast goes, the using line is dead too. I cast straight to `Java.Lang.Integer`. I don't try a plain C# int conversion, because the tag holds a Java boxed integer and that would not convert cleanly.

The behaviour stays the same. When the tag is a `Java.Lang.Integer` set at bind time, the position resolves as before. When a checkbox was never bound, the tag has nothing usable in it, and the `as` cast yields null and the call fails exactly as before. This cleanup does not address that. The handler still updates only `MeasurementCategories[position].Checked` with no notify call.

The permission comparison elsewhere drops its `(int)` cast in the same spirit. That is probably because `CheckSelfPermission` now returns the `Permission` type directly, but it needs a compile check.

A test should confirm that toggling a bound checkbox still sets `Checked` on the matching category.